A flat shell in the XY plane, such as a disc bounded by two arc edges, is not recognised as planar when it is added to an analysis model. So it is not turned into a plate the way flat shells with straight edges are. Such a surface should become a plate and the model should still pass validation, so curved-edge slabs behave like straight-edged ones.

Flat shells already become plates when they are added to a model. A rectangle with four line edges gives enough distinct corner nodes to fix a plane. A disc made of two Arc3P curves is different: its only edge end points are the two shared nodes, nodes[0] and nodes[2]. If the planarity check builds its plane from curve end points alone, those two points cannot define one. The surface then probably stays a Shell, or the check cannot decide. I still need to confirm this is the exact failure. The fix is to take every defining node of each edge, including the arc middle points, when judging planarity. Adding a special case for arcs elsewhere would only hide the cause.

Edge cases I want to cover are a surface whose distinct points are collinear or number fewer than three, which should not be misjudged, and mixed line and arc boundaries. A surface that really is out of plane must not be flattened. The test builds four nodes on the unit circle at z = 0 and two arc edges that join into a closed loop. It sets the type explicitly to Shell through FlexibleEnum, which needs the GarveNor namespace. It then checks two things: after ModelOf the type is Plate, and Service.ValidateModel accepts the model.